The launcher misbehaves on machines whose locale uses a decimal comma. Scale button names, the saved-scale lookup and version comparisons all depend on the system culture, so choosing 1.5x or checking versions breaks. It should work the same under every locale.

The test scene builds the scale buttons by looping over the floats 1, 1.5 and 2 and joining each one into the name and label with string concatenation. That uses the current culture, so under de-DE the middle button becomes "Scale_1,5x" with the label "1,5x". ServerUpdate is being switched to build its lookup names with the invariant culture ("Scale_1.5x"). Its GameObject.Find at startup and its bold/normal loop in ChangeScale would then fail to match the scene's names. The scene has to name its buttons the invariant way too.

I could keep the float loop and call ToString(CultureInfo.InvariantCulture) in both the name and the label. Looping over the literal strings "1", "1.5" and "2" instead makes the names and labels exactly what users see. Each string is parsed, with the invariant culture, every time the button calls launcher.ChangeScale. The culture only matters at that parse.

The tests set de-DE in the constructor. They should click Scale_1.5x and expect "1.5x (bold)" on that button and "1x" still on Scale_1x. They should also expect the canvas scale to show "1,5", because it is printed in the current culture, and the choice should survive a restart.